The methods that build and send the NetworkYelling message are cluttered. Locals are declared at the top of each method, set to null, and only assigned later. GetMyMachineName and GetMyName copy a value into a temporary just to return it. This makes short methods hard to read and hides where each value comes from. I want these methods tidied so each value is declared where it is first set. The observable behaviour must stay exactly the same: the machine ID value, the message text and its encoding, and what is sent to the endpoint.

Right now GetMyMachineID declares `i`, `macBytes`, `ha`, `niA` and `phys` up front. It nulls several of them, then fills `niA` from GetAllNetworkInterfaces and reuses the outer variables inside the loop over interfaces. For an interface whose OperationalStatus is Up, it takes the physical address, gets its bytes and folds them into `shex`. Send works the same way. It declares `buf`, `messageText` and `machineName`, nulls them, and then assigns each in turn. The two name getters each store an Environment property in `q` and return it. None of the early declarations or null assignments does any work, because every variable is overwritten before it is read.

The cleanup is to declare each variable at its first real assignment. I can also chain GetPhysicalAddress().GetAddressBytes() into one expression, since `phys` is used nowhere else. The inner loop counter `i` becomes local to its loop, and `ha` and `macBytes` move into the body of the outer loop. I'm keeping the fully qualified System.Net.NetworkInformation type names instead of switching to `var` or adding using directives, so the edit stays narrow and the types stay visible. The name getters just return the Environment property directly.

Moving `i`, `ha` and `macBytes` into inner scopes only compiles if nothing after the loop reads them. I still need to check the rest of GetMyMachineID, past the part I'm editing, to confirm that. Chaining the two calls doesn't change null handling: if GetPhysicalAddress returned null, the old code would also throw on the next call. In Send, the string concatenation stays exactly as it is. That keeps the field order, the repeated serial value under both `serial` and `fullSerial`, the trailing semicolons, and the ASCII encoding that turns non-ASCII characters into '?'. The computed machine ID weighting and the order in which interfaces are walked also stay the same.

A test should check behaviour, not structure. On a given machine, GetMyMachineID should return the same integer before and after the change. GetMyMachineName and GetMyName should equal Environment.MachineName and Environment.UserName. The bytes Send hands to the UDP client should match the expected ASCII message, ideally captured through a local endpoint. Some related dialog and exception-formatting code is getting the same kind of inlining at the same time, and it should be checked the same way: the output must not change.